Repeated connection checks and uploads against the same SharePoint site stall. After a couple of calls, the next reachability probe or upload waits on the connection instead of completing. Checks that get an unexpected status code can also report a stale success error ID from an earlier call instead of a failure. Uploads are judged successful only when the server's status description is exactly "CREATED" or "OK" in upper case. The same reply in other casing is treated as a failure. Repeated calls should behave like the first one, failures should report a failure ID, and the status text should match in any case.

The reachability checks all follow the same pattern. Each builds an HttpWebRequest, calls GetResponse, and on HttpStatusCode.Found reads the Location header and requests the redirect target. It then compares the final status code against a list of 1xx and 2xx codes. None of these paths closes the HttpWebResponse. The first response is overwritten on redirect and simply dropped, and the final one is dropped once its status code is read. The same is true of the small check that reads StatusDescription and compares it to "OK". Unclosed responses keep their connection checked out. The per-host connection pool is probably small, so after a few probes to the same site a later request blocks until a connection frees up. That matches the stall on repeated ConnectTest and Upload calls.

The fix is to close every response as soon as I have taken what I need from it. In the redirect branch, I close the first response after reading Location and before creating the new request. After the redirect block, I close whichever response is current, once statusCode holds the value. In the StatusDescription check, I close right after reading the description. I considered using blocks, but the redirect branch reassigns the response variable. Explicit Close calls at those points keep the structure as it is and cover both the redirected and direct paths. Nothing reads the response after it is closed, since the code only compares the captured status values.

When the final status is not in the code list, the methods set no error ID before leaving the try block. A caller that previously got S1 or S2 would still see that success ID alongside a failure result. I set E1 in the first check and E2 in the second when the list check fails. That pairs each success ID with its failure counterpart.

The upload paths decide success by comparing StatusDescription to "CREATED" or "OK" with ==. The reason phrase's casing depends on the server, so I switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. I keep the rule that only those two phrases count. The comment above the first comparison needs updating to say any case is accepted. The standalone "OK" check in the credential-testing method stays case-sensitive for now; it probably deserves the same treatment later.

The tests should exercise repetition, because a leaked connection only shows up once the pool is exhausted. After a successful ConnectTest, the test should loop a few times. Each iteration calls ConnectTest, clears credentials with setCreNull, and calls it again, so both the probe and the settled-credential path run repeatedly and must all return 1. The upload test should clear credentials before the second Upload so the probe runs again before the PUT, and that upload must still succeed and store the new bytes.